The generated message classes in the AppDataContract namespace pass every field id to the Fdef constructor as an unsigned literal (for example 15047970U). That no longer fits the field-id type the Fdef constructor is meant to take, so these classes stop compiling or fall out of step with classes that already pass plain integer ids. Field definitions should be built with plain integer ids everywhere, including in getAllFields. The ids, names, primitive types and flags must stay exactly as they are, because the serializer looks fields up by these ids.

Today this class builds its field metadata in two places. The per-id lookup switches on a bucket index, compares fieldId against integer literals, and returns a new Fdef with a name, a PrimitiveType, the id again as an unsigned literal, and two boolean flags. getAllFields returns a list of the same 23 definitions. Other classes do the same with a lowercase u suffix, and at least one class already passes bare integers such as 11309425. So the id type at the call sites is already inconsistent across the namespace.

The reason for the change is the type of the id parameter on Fdef. It is probably becoming a signed int to match the integer literals these lookups already compare against. In C# an implicit constant conversion only goes from int or long constants into narrower or unsigned types. A constant of type uint never converts implicitly to int, so every call with a U or u suffix breaks once the parameter is int. The smallest correct fix is to drop the suffix so that each literal is an ordinary int constant. Whatever type Fdef settles on, these calls then compile the same way as the ones that already pass bare integers.

I could cast each literal with (int) or add an overload on Fdef that takes a uint. Casting adds noise to every line of generated-style code and hides the intent. An overload would keep two id types alive, which is the inconsistency this work is meant to remove. Dropping the suffix is mechanical, keeps each line's shape, and makes the constructor argument read the same as the fieldId comparison just above it. I will keep the names, PrimitiveType values, flag order and list order untouched, so callers that rely on getAllFields order see no difference.

On edge cases, every id here is a positive value of at most eight digits, well below int.MaxValue. Switching from uint to int therefore changes no value, and nothing can wrap negative. The same holds for the ids in the sibling classes I am adjusting together, such as 13367630 and 4232513. If any generated class in the project had an id above int.MaxValue, removing the suffix would be a compile error rather than a silent change. That is the behaviour I want, but it still needs a look across the remaining generated files. In a related class the "value" field's primitive type also moves from INTEGER to UInt. That is a separate decision about the type of the field's data, not its id, and I will not mirror it here without a reason specific to these fields.

Beyond this file, every class that constructs Fdef with a suffixed id needs the same edit. That includes the ones using XmlManagedMsg.Fdef and the lowercase-u form. Any generator template that emits these calls probably needs the suffix removed too, or the next regeneration will bring it back. I still need to check whether anything reads the id back from Fdef and assumes it is unsigned, for example when hashing, comparing or writing it to the wire.

A test should pin down that, for each id this class knows, the lookup returns an Fdef whose name, primitive type, id and two flags match the current values. It should check that unknown ids in each bucket still return null. It should also check that getAllFields returns the same 23 entries in the same order, and that each entry's id equals the one the lookup returns for that name. A round-trip serialization of a populated message would confirm that ids on the wire are unchanged.